The payment flow in this namespace calls the Xzna API client through methods named PaymentStatus and SendQrCode. The client's methods are now named CheckPayment and PayByQr, so this code no longer matches the client. Update the flow so it builds and behaves as it did.

The polling loop makes up to four attempts. Each waits 2000 ms and then asks _xznaApiClient for the status of response.data.paymentId. A "REVOKED" status throws at once with status.errorMessage attached. SendQrCode passes paymentId and qrCodeURL to the client, throws when errorMessage is non-empty, and otherwise returns an empty string. The client now exposes these two operations as CheckPayment and PayByQr. I am treating them as renames with the same arguments and the same response shape, since the code reads the same data.paymentStatus and errorMessage fields afterwards. That should be confirmed against the client.

I am only switching the call targets. I am not adding aliases in the client, because that would keep two names for one operation. The sleep, the retry count, the REVOKED check and the error messages stay the same. Other callers of the old names probably need the same update and still need a look. A test should stub the client and check that the REVOKED path throws, that the QR path throws on an error message, and that it returns an empty string on success.